The collision-candidate gathering and the search for the nearest collision-containing ancestor in BaseEntity use redundant type pattern checks on values that are already BaseEntity. This adds noise and compiler/analyzer warnings. Simplify them without changing which entities become candidates or which ancestor is returned.

In AddCollisionCandidatesToList, currentEntity is already a BaseEntity, and the children are iterated as BaseEntity. Yet the code still tests `currentEntity is BaseEntity entity` before reading CollisionRectangle. The child filter also tests `c is BaseEntity e && e.ContainCollisions`. The ancestor walk does the same with `ancestor is BaseEntity entity`. These patterns only ever succeed when the value is non-null. For currentEntity that is already guarded by the surrounding null check. For ancestor it is guarded by the loop condition. Inside the Where lambda, the other conditions already read c.Suspended and c.Remove, so the pattern adds nothing there either. Each pattern reduces to plain member access on the existing variable.

I am replacing the patterns with direct access rather than adding casts or restructuring the methods. Behaviour stays identical: zero-size rectangles are still excluded, and suspended, removed or collision-containing children still end the recursion. Existing collision tests should keep passing. If I add one, it should check that nested ContainCollisions children are excluded and that the nearest such ancestor is returned.